The productos_stk adapter test only checks that FillByProd_IN_Suc counts a product's units at the requested branch. It never checks what the query leaves out. A regression could go unnoticed: the query could start counting units of the same product held at another branch, or listing products whose only unit is sold. I want the test to pin down both exclusions. The data it creates must not change the later assertions in the same test, and it must be cleaned up even when the test fails.

Right now the test inserts a second unit of `s.Prod` through the adapter and moves it to `s.Suc`. It then calls FillByProd_IN_Suc for that branch and finds the row whose `id_prod` matches, asserting `Cant` is 2. That assertion holds whether or not the query filters by branch or by `vendido`, because nothing at another branch or anything sold exists to be wrongly included. I'll build a second fixture, `s2`, through `NewStock()` before the Try. Then I insert a third unsold unit of `s.Prod` directly with `TestDb.Exec`, give it an INGRESO movement through `AddMov(s2, ...)` so it sits at s2's branch, and mark s2's own only unit as `vendido = 1`. Refilling for `s.Suc` must then still give exactly 2 for `s.Prod`, and must not return any row for `s2.Prod`.

While I'm there I'll read the rows through a typed helper, `Rows(Of ProveedDataSet.productos_stkRow)`, instead of casting to DataRow and checking `IsDBNull` by hand. If that helper doesn't already exist in the test class, I need to add it. One caveat: the typed `id_prod` property throws if the column is null. That should only matter if the query can return null product ids, and that still needs a look. The single-match call also guards against duplicate rows for `s.Prod`.

Ordering matters. Later in the same Try the test asserts that PrimerProdScalarQuery returns the minimum of `s.Stk` and `id2`, and that only one row for `s.Prod` remains after Delete. The extra unit would disturb the second assertion, and possibly the first, so I delete `id3` right after the FillByProd_IN_Suc checks. The Finally block gets `Drop(s2)` before `Drop(s)`. Whether Drop also removes the movement rows for `id3` is something I still need to check in the helper.